The skeleton warrior's attack coroutine takes a float time parameter that it apparently never uses. Every caller still passes waitForAnim, which suggests the value controls attack timing when it does not. Drop the misleading argument so the attack-restart paths read honestly. In-game attack behaviour should not change.

In three places in Update, the code clears walkCoroutineActive and then starts skeletonAttacks, passing waitForAnim each time. Two of those branches are guarded by restartAttack being true, conqueringSlabActive being false and walking being false. skeletonAttacks is declared as taking a float time. Going by its summary, the swing's pacing comes from whatever RandomAttack picks, and restartAttack stays false for the whole swing. So the parameter looks like it is never read. That misleads anyone tuning waitForAnim into thinking it shapes the swing.

Before removing it, I will search the coroutine body for any use of time, and for any use that shadows a field. Removing the parameter is cleaner than wiring it in, because I don't want to change attack timing. All three StartCoroutine calls need updating to the parameterless form. I will also check whether waitForAnim is still used elsewhere before touching that field. Any other callers of skeletonAttacks still need a look. The check afterwards is that the project compiles and that swings restart as before, one at a time.